In the payables configuration view model, the can-execute predicate behind the save-configuration command carries a name, CanExecuteSearchCompleteOperation, that says nothing about saving configuration. Readers assume it belongs to some search operation. It should be named for the command it guards, with no change in behaviour.

The constructor wires SaveConfigurationCommand with ExecuteSaveConfigurationCommand and a predicate called CanExecuteSearchCompleteOperation. That predicate returns false when RegisterInBank is set and Account is null, and there may be further checks past that point. Nothing in it concerns a search or a "complete operation". The name is probably left over from another view model, and it misleads anyone tracing why the save button is disabled. I'm renaming it to CanExecuteSaveConfigurationCommand so it pairs with ExecuteSaveConfigurationCommand and the other Execute-prefixed handlers. Its body stays untouched.

The method is private, so only the constructor wiring has to change with it. I'll still grep the file to make sure nothing else refers to the old name. Behaviour is unchanged, so a test only needs to confirm that SaveConfigurationCommand.CanExecute is still false when RegisterInBank is true and Account is null. This is part of a broader cleanup alongside other misleading names across the project.